The delay form's code is hard to read and maintain. The same LevelBar is called orChn in most handlers, curbl or trackbar in others. The unit buttons use a handler misspelled uint_Click. Split name parts are called arr, and the link list is copied through an array and back for no reason. InitilFrom fetches device data it never uses. In the gain form, frames are built with a bare 5 as the command. I want the names made consistent and the obvious noise removed. Behaviour must stay exactly the same, so later fixes to linking and unit conversion are easier to review.

Every LevelBar handler in this delay form starts by casting sender or ctrl to a LevelBar, but the variable name changes from one handler to the next. It is orChn in the subscribe loop, the refresh loop, level_ValueChanged, level_MuteButtonClick and level_Click. It is curbl in level_MouseDown, and trackbar in the inner loops of level_MouseDown and the colour loop. A reader has to re-learn the name in each handler. I'll call the bar from sender or ctrl `level` throughout, and the bar in inner loops `bar`. In level_MouseDown the outer `level` is still in scope, so the inner one can't reuse that name. The string arrays from btn.Name.Split('_') become nameParts, and linkParts for the per-button split in link_Click, so the "index 1 is the channel or unit" convention is clearer.

The unit handler is named uint_Click, which reads like an integer type, not "unit". Renaming it to unit_Click means the designer's three subscriptions, for btn_inch, btn_cm and btn_ms, have to change with it, or the form won't compile. Those are the only references I know of, but I should search the project to be sure nothing else hooks it.

InitilFrom reads CSysMess.CurDevRow["mess"] into deviceData and probably never uses it. The method sets _chn to "Out0" and the rest looks like setup. The loop that uses deviceData.GainList and DelayList sits under a different line range, and I believe it is the refresh method with its own local. Before I drop the declaration I need to confirm that, because if that loop is really inside InitilFrom the build will break. The gain form's InitilFrom has the same unused `mess` local, so I'll remove that one too.

Two copies of _linkList need different treatment. In tm_Send_Elapsed the copy is real: the code removes tm_Send.Channel from it, and the comment says _linkList must stay intact. So I keep a copy, but take it directly with _linkList.ToList() instead of ToArray followed by ToList. In level_ValueChanged the copy is only iterated, with the selected channel (_chn) skipped by `continue`. Iterating _linkList directly is fine as long as nothing in that loop body adds to or removes from _linkList, since that would throw during enumeration. The body seems to only adjust other bars' values, but setting a linked bar's Value may raise ValueChanged again. I need to check that this re-entry path cannot change _linkList.

Two smaller cleanups. The `(bar.Name == _chn) ? true : false` expressions become the plain comparisons. In the gain form, the literal 5 passed to FrameBuild.BuildFrame should become (ushort)Cmd.DevGain, matching the delay form's phase send, which already uses Cmd.DevGain. That only preserves behaviour if Cmd.DevGain equals 5, so I have to check the enum value first. If it doesn't, the gain form would start sending a different command.

None of this should change what the device receives or what the user sees. A test should pin that down. Setting a bar in ms, cm and inch should store the same DelayList times as before. Moving a linked channel should move the other group members by the same offset. A pending timer send for one channel should flush before another channel or a phase click is handled. Each unit button should still switch the background and rescale the bars. The gain form should emit the same command code for value, mute and timer-driven sends.